Nothing checks that the rock-up on Level_0203 drops its stone onto a player who stomps down beneath it. This matters when the level is the first one in a session, because the stone is built before the player's configuration sets gravity. A regression check should cover that case.

The rock-up creates its stone while the map loads. At that moment the global `Configuration.FORCE_GRAVITY` still has its starting value, the same as on a session's first level, because the player's configuration has not been read yet. Other tests in the fixture probably leave gravity at a different value. That could hide any dependence the stone has on the gravity in effect at load time. So the test has to set gravity to 0.5 itself before `fixture.Load("Level_0203")`, instead of relying on whatever state it inherits.

The scenario needs only this one test. It takes the single `EnemyStoneBullet` in the enemy layer and stands the player at the X of machine 31. It then jumps with Space, waits 0.2 seconds, and holds Down to stomp until the player is on the ground. It waits within bounded `Until` windows for two things: the player's health drops below 20, and the stone reaches stage 2. Those two conditions pin the behaviour down, so no game code needs to change.